In the mail store statistics code, a write method computes two file positions (for BytesReceived and MessagesReceived) into locals that are never used. It also declares an unused StatData local. This leftover debugging noise clutters the method and may trigger compiler warnings. In both GetFilePosition helpers, the parameter named statData is misleading because it holds a StatisticDataType. I want the dead code gone and the parameter name to say what it holds.

Two classes in this file each have a private GetFilePosition(day, hour, ...). The third parameter is a StatisticDataType, and it is passed straight into GetBlockStart on either header or currentHeader. It is named statData. That reads like a StatData instance, and StatData exists as a real type in the same file, so I'll rename it to statType in both copies. The rename is purely local: the parameter is private and only used for the GetBlockStart call, so callers don't change.

In the write routine around the statistics file, testData is declared but never used. testPosition and testPosition2 are computed for testDate and then ignored. I'll delete all three, along with the stray blank line. Before dropping those GetFilePosition calls, I want to confirm they have no side effects. From what I can see, the method only reads the header block start and computes an offset, so removing them shouldn't change behaviour. The position local remains and is still used. This is a behaviour-neutral cleanup, so the existing tests should pass unchanged. A build free of the unused-variable warnings is the main check.